In the Main MonoBehaviour, the field that counts how many colors the player has answered correctly is misspelled as "anserednum". That makes the code harder to read and search. Give it the correct spelling throughout the class, so the name says what it holds, with no change to game behavior.

The private int anserednum counts correct answers during the check phase. It is reset to 0 when the game moves to scene 3. BuCheck compares colornums[anserednum] with the pressed button's number and increments the counter on a match. The Update logic leaves the check phase when the count equals level, and BuCheck shows CPContect2 and hides CPQuestion once the count reaches 1. The only problem is the misspelled name. I'm renaming it to answerednum everywhere in the class: the declaration, the reset, the level comparison, the array index with its increment, and the check against 1.

Since the field is private, nothing outside Main should reference it. It also isn't serialized by Unity, because it is private and has no SerializeField attribute that I can see, so no scene or prefab data depends on the old name. I'll still grep the project for "anserednum" to be sure. Behavior should be identical afterwards. A quick play-through that answers one level correctly and one incorrectly is enough to confirm that nothing compiles differently or regresses.